Two bugs in the player controller need fixing. The low-health warning logic in the damage handler runs when the hit was ignored rather than when HP actually changed. The R, A and S keys reset saves or change money for any player, even outside debug mode. Hit feedback should fire only on real HP changes, and these keys should work only when debug mode is on.

In the damage path, after the mission-failed branch, the else-if runs on !healthPointChanged, and the comment says HP doesn't change when hits come too close together. That makes the block that checks whether prevHpRatio crossed from above 0.25f to at or below 0.25f run exactly when nothing changed, so the threshold reaction can never fire correctly. I'll flip the condition to healthPointChanged and fix the comment wording. I'm not touching the threshold itself. The rest of that block probably assumes a real HP change too, and I still need to check it.

In Update, R calls PlayerSave.Ins.Reset(), A calls AddMoney() and S calls SubMoney() with no guard, while DebugEnable is set nearby. I'll add a DebugEnable check to each of those keys. I won't wrap the whole method, because the key that turns DebugEnable on has to keep working. A test should confirm that R, A and S do nothing while DebugEnable is false, and that the low-HP reaction fires once when a real hit takes the ratio across 0.25.